Two hardware-query helpers, getProcessorID and getMotherboardSerialNumber, both store their result in a local named `pc`. That name says nothing about what it holds, which is a processor ID in one and a motherboard serial number in the other. Readers have to check the WMI property to tell them apart. The locals should carry descriptive names, and behaviour must stay exactly the same.

Each helper runs a WMI query through a ManagementObjectSearcher and loops over the returned objects. On every pass it overwrites the same local with the `ProcessorId` or `SerialNumber` property, using a null-conditional ToString, and then returns it. So the last object wins, and the result may be null if that property is missing. Both helpers call their local `pc`, probably a holdover from copying one method into the other. I'm renaming them to `processorId` and `serialNumber` so each name matches the property it reads.

This is purely local. The method signatures, the empty-string starting value, the overwrite-per-iteration loop and the possible null return all stay as they are, so callers need no changes. I'm not touching the loop or adding null handling, because that would change behaviour and belongs in a separate task. No new test is needed. Any existing tests of whatever consumes these values should keep passing without changes, and the build should confirm no stray references to `pc` remain in either method.